The wizard's client-service calls (sending and checking the SMS confirmation code, contract handling, document signing) still go through the old TORDALOR client-service proxy and its service reference. The client service now goes by SPS, so these views should talk to it through the SPS proxy instead. That keeps the registration wizard working against the renamed service and keeps the old naming from spreading any further.

In this view model, the SMS code is sent by opening a proxy from `_wcfFactory.CreateTORDALORClientServiceProxy(host, port)` and calling `SendSMSCode` on it. Validation works the same way, except that it runs through a `Task` wrapped by `_errorsHandlerService.CreateAction`, which calls `CheckSMSCode` and sets `SmsValidationState`. The file also imports the `TORDALORClientServiceProxy.TORDALORClientServiceReference` namespace. The factory interface is moving to `CreateSPSClientServiceProxy`, which returns an `IWCFProxyHelper<SPSClientServiceSoapClient, SPSClientServiceSoap>`, so every caller has to switch to the new method and the new reference namespace, or the build breaks.

I'm keeping this a straight rename. The host and port are still read on each call, the `using` disposal stays, the arguments to `SendSMSCode` and `CheckSMSCode` stay as they are, and validation still runs off the UI thread. The other wizard views need the same change. They call `UpdateSalesContractTax2` and `Open`, and one log line there still says "CreateTORDALORClientServiceProxy". The factory implementation and the generated SPS reference are outside this file and still need a look, to confirm that `SendSMSCode` and `CheckSMSCode` exist there with the same signatures. A test should confirm that the SMS send and check go through the SPS proxy and that `SmsValidationState` still ends up as Validate or NotValidate based on the service's answer.